The black shop's daily refresh countdown picks the wrong target. It ignores the minute, so an entry in the current hour whose minute has already passed is still treated as upcoming. When every entry for the day has passed, it counts toward stale refresh values (initially 0:00) and still starts polling every second. The shop should target only a refresh time that has not yet passed today. If none remain, it should not run the countdown.

Today, when dayRefresh is set, the code splits it on '|' and reads each entry as "hour#minute". It takes the first entry whose hour is at least the current server hour, ignoring minutes. So at 12:40 an entry of 12#30 qualifies even though it is already over. If nothing qualifies, m_freshHour and m_freshMin keep whatever they held before, which starts at 0. Even so, startTimeCut is set to true and InvokeRepeating("UpdateTime", 0, 1) is called, so the timer polls toward a meaningless target. To fix this I'll read the current minute and compare the full hour-and-minute pair: the hour is later, or the hour is equal and the minute is the same or later. An exact match on the current minute still counts as due. I'll parse hour and minute once per entry instead of re-splitting the string, track whether a match was found, set startTimeCut from that, and only start polling on a match.

I'm not wrapping to tomorrow's first entry. The intent here is only to avoid a stale countdown, and how UpdateTime would handle a next-day target still needs a look. The rune shop uses the same loop and gets the identical change so the two shops agree. Tests should pin down several cases: an entry earlier in the current hour is skipped; an entry equal to the current minute is taken; the list stays in order; and when every entry has passed, startTimeCut is false and no polling begins.